The in-game menu has only Resume and Leave, so a player cannot change how see-through the game's on-screen controls are. An opacity control belongs in that menu, so the HUD can be made less obtrusive, and it should take effect on the game panel when play resumes. The scene should also be able to host game-panel variants other than PanelMainGame, such as PanelGunshipGame.

Right now the scene's UI setup keeps the result of GamePanel(ui) as a PanelMainGame. It then builds the in-game menu with two buttons: Resume calls OnResume and Leave calls OnLeave. GamePanel is turning into a builder for any PanelGame subclass, picked through Scene.Build's panel type. So the local variable has to become PanelGame, or the assignment breaks whenever a variant like PanelGunshipGame is passed in. I keep the base type and don't cast, because nothing here needs PanelMainGame's own members.

For opacity I put a UISlider named "Opacity" under the in-game menu. Its eventReceiver is the ui object and its functionName is "OnUIAlpha", the same pattern the buttons follow. UIManager's OnUIAlpha sets GamePanel.UIAlpha. A test should drive the slider and check that the game panel's alpha takes the value. It should also check that the menu still resumes and leaves as before.